The query that lists pending shipment validations for a branch returns rows from every branch, and other branches' shipments show up as if they were missing. It should return only the requested branch's validation records, so each branch checks only its own shipments.

The query reads the validation table for branch shipments as A. It left joins `envio` as B and a per-shipment product count as C. It keeps rows where B or C is null. The branch filter `A.idSucursal=@idSucursal` sits inside B's ON clause. In a left join that does not drop any rows from A. It only stops the B match for other branches. So every validation row belonging to another branch gets a null B, passes `B.idEnvio is null`, and is reported as an unsent or missing shipment.

The fix is to take the branch condition out of the join and put it in the WHERE clause ahead of the existing null checks. B's join then keeps only `A.idElemento=B.idEnvio and A.elementoValidacion=0`. The C join and the column list stay as they are.

A test should use two branches, each with a validation row whose shipment and products exist. Querying one branch should return nothing. A row for that branch whose shipment or products are missing should still come back.